The LinkUsage enum carries a set of "Shortcut…" aliases for the sequence definition link usages. One of them, ShortcutSpectralLib, duplicates ShortcutSpectralLibrary. Readers and writers of sequence definition links should use one canonical name per usage, so the aliases can go and the duplication stops confusing people.

Today LinkUsage defines ShortcutInstrumentMethod, ShortcutProcessingMethod, ShortcutReportDefinition, ShortcutDataPresentationLayout, ShortcutSpectralLibrary and ShortcutSpectralLib. Each is an alias equal to its SequenceDefinition… counterpart. The writer adds links under ShortcutSpectralLibrary, while the reader looks them up under ShortcutSpectralLib. That works only because both equal SequenceDefinitionSpectralLibrary. Since the values are identical, dropping the aliases and using the SequenceDefinition… names everywhere changes no stored link usage values. It only removes the ambiguity. I could keep one alias per usage, but the canonical names already exist and the enum's own comment calls these the sequence definition shortcuts. Removing the aliases means every reference to them has to move, or the build breaks.

That covers the transfer mapping that writes links, the data reader that uses GetCheckedLinks, and the test that asserts on carried.Links. The test keys its lookup on LinkUsage.ShortcutInstrumentMethod. It should still check that the single carried instrument method link round-trips the method URL unchanged. Other callers probably exist and still need a search.